When a table in the loaded profile gains or loses rows, for example a phone number is added, the app does not see it as an unsaved change. So loading another profile or closing the window can drop the edit without offering to save it. Row-count differences should count as changes.

CompareProfile walks each table of _profile and compares cell by cell up to tb.Rows.Count. It skips the Version column. It assumes p has at least as many rows, so any extra rows in p are never looked at. If _profile has a new row, the code probably reads past the end of p's table or otherwise mismatches. Either way, a row added to PhoneNumber does not reliably count as a change, and the save offer on load and on close never appears. I will treat a different row count as a change. Parameters is the exception, because the device read-back lacks its Version row, so its counts can differ legitimately. Columns must still match.

The doc comment needs updating to match. The packet regex probably also needs to accept empty values, so that an empty field such as SmsPassword still parses. A test should add a PhoneNumber row and then assert that the save prompt shows on load and again on close.